The settings class and the code that uses it disagree on names. The method that writes settings to disk, the two that read and clear the "just updated" popup text, and the one that turns the premium account flag on or off have names the rest of the program does not use, so callers and settings drift apart. Callers should use one consistent set of names. Separately, the name of the program subfolder that holds the shortcut icons is hard-coded elsewhere. It should be a setting with the usual default, so it lives with the other folder names.

Right now the instance writes itself out through `SaveSettings`. The deserialization failure path also calls it to persist defaults before it rethrows with only the message. The upgrade text is handled by `GetUpdatePopup` and `ClearUpdatePopup`, which read and clear `JustUpdatedPopup`. `SetPremierAccount` sets `UserHasPremierAcct` and toggles `UploadGDirect`, and per its summary `DoResUpload` as well. I am renaming these to the names the callers use: `DoSerialization`, `GetJustUpdatedMessage`, `ClearJustUpdatedPopup` and `SetPremiumAcct`. I could keep the old names as thin wrappers, but then two names point at each operation and the drift comes back. A straight rename keeps a single entry point. The cost is that every caller in other files has to move in the same change, and any I miss still needs a look because the build will flag it.

Inside this class the internal call in the deserialization catch block has to follow the rename. So do the comments that mention the old name: the note about `PelmetroExeVersion` being overwritten on save, and the account-check summary that lists which callers can trigger the reset. The method bodies stay as they are. Only the names change, so behaviour should be identical.

For the icon folder I am adding a public string `BetaSubDirName` with the default "Beta", next to the other sub-directory fields. Unlike `DirectUploadSubDir` and `SharingSubDir`, it carries no trailing backslash. Callers are expected to add the separator on both sides, and the comment has to say so, or someone will build a path with a doubled or missing '\'. Because it is a public field on the serialized settings object, it will probably be written to the settings file. An older file without it should fall back to the default. A test should check that default, confirm it survives a save-and-load round trip, and confirm that the renamed methods still read and clear the popup text and still flip the upload flags when the premium flag is set.